A select list in the simple HTML controls renders nothing today. Its option items have an empty WriteHtml, so no option markup is written and the current choice is never shown. Each option should render with its attributes, its encoded text, and a selected mark when it is flagged as selected or matches the list's value.

Right now the option's WriteHtml takes the writer and the select's selected value but has an empty body, so any select built from these items produces no options. I'll write the option element directly: begin the tag, emit each entry in Attributes except "optgroup", add selected="selected" when the Selected flag is set or when selectedValue is non-null and equals Value, close the tag, write the encoded Text (empty string when null), then the end tag. "optgroup" probably serves grouping and is not a real attribute of the option itself, so I skip it. The writer's WriteAttribute is to skip null values, so missing attributes will be harmless.

The select's WriteInnerHtml also has to write its own tag and pass SelectedValue to each option, and SetValue should store the posted value. Tests should cover the selected marking from either the flag or the matching value, the absent mark when selectedValue is null, text encoding, and the omission of optgroup.